In the output-format dialog, pressing Save stores the wrong background colours. The three highlight background colours (base text, other matches, current match) do not survive a save on Mono: whatever was chosen, all three come back as one colour. This also happens right after resetting to the defaults. Saving should keep each background colour exactly as the user picked it, and after a reset it should save the default backgrounds: white, fuchsia and yellow. Users lose their chosen highlighting every time they save, so this needs to be fixed.

Right now Button2_Click fills in every style setting from the preview box. It selects character 0, then hl_start, then hlnow_start in RichTextBox1. For each position it copies SelectionFont, SelectionColor and SelectionBackColor into Settings1. This works only if the control reports the format at the selection. On Mono, SelectionBackColor does not do that: it returns the last back colour that was set, no matter where the selection is. So basebackcolor, hlbackcolor and hlnowbackcolor all get saved as the same colour, whichever one the preview was painted with last.

The dialog already keeps working colours, tmpbasebackcolor, tmphlbackcolor and tmphlnowbackcolor, and they survive preview rebuilds. I will save the three back colours from those fields and keep the preview read-back for fonts and fore colours. Those read back correctly, and the existing comment explains why the read-back is used for them. Another option is to read the back colours from the toolbar controls, but the comment says the controls are deliberately not the source. The working colours are what the preview gets painted from anyway. I will update the field's doc comment and the comment in Button2_Click so they say which values come from where, and note the Mono cause.

The defaults reset needs work too. Button4 calls out with dft = True, which paints the preview with the default back colours. The tmp fields, though, still hold the user's old choices. Saving after a reset would then write the old colours back. So before that out call I will set the tmp back colours to White, Fuchsia and Yellow, the colours out paints with in default mode. I still need to confirm in out that these are exactly the colours dft = True uses, so the two cannot drift apart. I will also check that the tmp fields are loaded from the settings when the dialog opens. Otherwise a first save without any changes would write empty colours.

The test should store a distinct basebackcolor such as red and then open the dialog and save without touching anything. It should assert that the three back colours come back as red, fuchsia and yellow, each one different. A second part should reopen the dialog, press the defaults button, save, and check that basebackcolor is white. That covers the reset path, where stale tmp values would otherwise come through.